When the status text or extended status holds characters such as <, > or &, the XML produced for the status is malformed. Consumers then fail to parse it. Both values should come out escaped, so the generated XML stays well-formed whatever their content.

The method builds its XML by appending strings to a StringBuilder named Result. For _StatusTekst and _UitgebreideStatus, a non-null value is concatenated straight between its opening and closing tags. A null value becomes a self-closing element. Status messages can easily hold a stray "<" or "&", for example from an error description, and either of these breaks the document. The fix is to escape both values before they are appended. System.Security.SecurityElement.Escape fits a string-concatenation builder like this one without switching the method over to XmlWriter. It turns <, >, &, " and ' into entities.

The null branches keep writing the self-closing elements as they do now. Other fields, such as the one behind CommunicatieStatus, probably deserve the same check, but only these two text fields are in scope here. A test should set both fields to text containing markup characters and assert that the output parses as XML and round-trips to the original strings. It should also assert that null values still yield the empty elements.